Every ORM type the generator builds is currently handled alike, so a type that others depend on cannot be placed in an earlier pass, and a type that depends on the rest cannot be placed in a later one. Each type needs a per-type setting that states which pass it is compiled in, with types that set nothing keeping today's behaviour.

OrmTypeClass carries the per-type generator settings: constructors, attributes, and the _DisableAutomaticCreationOfFields flag behind a plain get/set property. It has no way to say when the type should be compiled. I am adding a CompileValueEnum with the values None, Before and After. None is the default and is compiled between Before and After. I will expose it on OrmTypeClass as an EnableCompile property backed by a private field, following the same pattern as DisableAutomaticCreationOfFields.

I am using an enum rather than a second bool because there are three positions to express. An enum also lets the default value, None, mean "unchanged" without any extra step in the constructor. The generator code that builds the compile unit probably still needs to read this value and order the passes, and that code needs a look. A test should check that a new OrmTypeClass reports None and that Before and After survive a set followed by a get.